Names across the friend-hall, room and record code carry a trailing "VriSuf" that has no clear meaning. Examples are the reconnect state on the room controller, the record id and video code it stores, and the `Instance` accessors on the UI mask and loading singletons. The suffix makes the code harder to read and search, and it is inconsistent with accessors like `GameFacade.Instance`. Every such identifier should carry its plain name, such as `iReconnectFriendHallState` or `SSWYUIMask.Instance`. Runtime behaviour, including reconnect handling and mask and loader handling, must stay exactly as it is.

This command runs when the room hall reconnect finishes. It first releases the "friend table server try again" mask and loader. Then, only when `Main.instance.scene` is null, it branches on `RALREVANRoomPController.iReconnectFriendHallStateVriSuf` to resume the pending request. That request might fetch the record list, fetch one record's part info using `iGetRecordIDVriSuf`, fetch a video using `sVideoCodeVriSuf`, fast-start playback, or open or exit a club using `iCurrentClubIdVriSuf`. The error path offers "try again" or "do not try again". The second choice resets the state to -1, the record id to 0 and the video code to empty, and unlocks the record masks. Every mask and loader call goes through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`.

None of this logic is wrong. The problem is the naming. The "VriSuf" suffix is attached to static fields, instance fields, properties and singleton accessors in several classes. It carries no meaning I can work out, and it hides the real names. The same identifiers show up in a sibling mediator's `ReconneConnectHall`. They also show up in the room controller's declarations (`gameroomListVriSuf`, `isFriendTableViewVriSuf`, `ftablesvrinfoVriSuf` and others) and in the record view's private fields (`_panelAllRecordVriSuf`, `exitVriSuf`, `lAllRecordListVriSuf` and others). I want the plain names everywhere, so the code reads like the rest of the project that already uses `GameFacade.Instance`.

I could add forwarding properties under the clean names and leave the old ones in place. That would leave two names for the same static state, such as the reconnect state and the video code, and readers would have to wonder whether they differ. A straight rename of each declaration, with every reference updated in the same change, is simpler. The compiler will catch any reference I miss, because the old name simply stops existing. So I rename the declarations in `RALREVANRoomPController`, `RALREVANRecordVController`, the alert proxy (`bCanPushToMessageQuene`), `EnterLobbyMode`, and the mask and loading singletons. Then I fix every use site, including this command and the parallel lobby mediator.

There are a few things I still need to check. The new `Instance` on `SSWYUIMask` and `SSWYUILoading` must not clash with an existing member of that name. Any lookup by name, whether through reflection, `SendMessage`, or serialized field names on Unity components, would break silently, and the compiler would not catch it. So I will grep for the old spellings as strings too. The public `exit` field on the record view is an `Action`, which Unity probably does not serialize, but I will confirm that no prefab or inspector data depends on it. The doc comment on this class names the reconnect state field, so it gets updated to the new name as well.

Behaviour must not drift. String keys such as "friend table server try again", "openfriendclub" and "fast start playback" stay byte-for-byte the same, because the lock and unlock pairs match on them. The `Prog_Lock(..., 99)` priorities stay too. The branch conditions, the comparisons on `err_code`, and the order of unlocking and re-locking in the exit-club branch all stay as they are. This change only touches names, not control flow.

For verification, the build must succeed, and a project-wide search for "VriSuf" should come back empty. A test, or a manual pass, should drive the reconnect path for each state value. It should confirm the same request resumes with the same record id or video code, and that the masks and loaders lock and unlock as before. It should also confirm that choosing "do not try again" still leaves the reconnect state at -1, the record id at 0, and the video code and external video code empty.